Loading or swapping a large set of 3D measurements is slow. Every measurement added refreshes visibility, draw-on-top mode and selection for all of the measurements, and building its label refreshes visibility again. Every measurement removed also raises its own geometry model-change notification. A collection of N measurements therefore costs roughly N full passes instead of one. Bulk loads, collection replacements and single additions should each bring the view up to date once, after the work is done. The labels, visibility, render mode and selection that result must stay exactly the same as today.

Right now the private `Add` does three things. It builds a `Representation`, stores it in `representations` and subscribes to `CollectionChanged`. Then it calls `UpdateVisibility`, `UpdateMeasurableRenderMode` and `UpdateSelection`, and those calls are the expensive part. Each of them probably walks every representation, so calling them once per item turns a bulk load into quadratic work. The loop that fills from `zenCollection` makes it worse, because it calls the public `AddLabelForMeasurable` for every item and that method runs `UpdateVisibility` once more. `Remove` raises `EveModelChanges.GeometryInstance` for each item it removes, so replacing a collection floods the model with notifications.

I want per-item work and whole-view work kept apart. `Add` and `Remove` should only touch the one representation and its subscription. Creating and positioning a label also belongs with per-item work, so I'm moving the body of `AddLabelForMeasurable` into a private `Label` helper. The public method stays, calls `Label`, then calls `UpdateVisibility`, so outside callers see no change. The three update calls go into a single `Refresh` method. I call `Refresh` once at the end of each bulk path: after the fill loop, after the add loop in the collection-changed handling, and after the single-item add. Refresh has to run after labels are created so that visibility also covers the new labels. I thought about adding a "suspend updates" flag to `Add`, but every caller would then have to set and reset it. Calling `Refresh` explicitly at each batch boundary is easier to follow.

Dropping `RaiseModelChanges` from `Remove` is the step I'm least sure about. I expect one of the update methods, or the rendering code further down, already raises a model change when the view is refreshed, but that still needs a look. In the collection-changed branch, `Refresh` runs after the add loop, inside the same block. I need to confirm that a change which only removes items still goes through that block. Otherwise the view could keep stale geometry with no notification at all. An empty source collection just gets one harmless `Refresh`.

For tests, I want to check that loading N measurements calls each update method a constant number of times, not N times. The final state also has to match adding the items one by one: the same labels and label positions, visibility, render mode and selection. Removal-only and replace-all changes should still leave the view updated. Calling `AddLabelForMeasurable` on a measurement with no points or with no representation should still do nothing.